When a TomInGameObject is despawned, only that object goes back to the pool. Other pooled in-game objects that were placed as its children, such as items the builder attaches to a platform node, are left behind or lost to the pool instead of being recycled. Despawning a parent should return every pooled object placed on it to the pool too.

Right now Despawn() resets m_despawnTime to -1 and hands only its own transform to DynamicPlatform.Instance.defaultPool.Despawn. The builder probably parents items to their platform node, so those items are nested TomInGameObjects under the despawned one. They never reach the pool themselves. They either get deactivated along with the parent while the pool still counts them as live, or they stay attached when the parent is reused. The object's own structural parts are not TomInGameObjects and are not pooled, so the pool should leave them alone.

I'll collect every TomInGameObject with GetComponentsInChildren, passing true so inactive ones are included. That result includes the object itself. I'll walk the array from the end so children are despawned before their parents. A child then gets detached and pooled before its parent is deactivated or moved. The alternative is to call each child's own Despawn(). That would recurse and despawn grandchildren twice, so it is a worse fit. The delayed Despawn(float) path and anything that calls Despawn() still need a look to confirm they expect this cascade. A test should despawn a parent that has nested pooled items and check that each one goes back to the pool exactly once, and that non-pooled parts are left untouched.